The game-test harness steps its scripts from the game's update, so several steps can run before SDL reads the virtual pads again, and pad input set by a script can be missed. Scripts should advance once per drawn frame so each step sees the pads freshly read.

The harness is moving from a plain GameComponent stepping in Update to a DrawableGameComponent stepping in Draw, so SDL reads the pads between two script steps. As part of that, WaitFor stops being a static member of Harness and becomes an instance method. It probably now ties its timeout to the running harness rather than standing alone. Every script that calls Harness.WaitFor has to switch to h.WaitFor. That includes this title/loader test, which waits on fadeIntoLoaderDone, fadeLoaderDone with endLoading, fadeInDone and the bgmCue, and the menu tests in the other file.

The conditions, names and time limits in this test stay exactly as they are. Only the receiver of the call changes, so the checks on the Title state and the Trivia_MenuAvatarSelect cue keep their meaning. The test should still show the loader fading in and out, then the title, then the menu music starting within the default wait. Now that waits are counted per drawn frame, it still needs a look that these waits settle in time.